After a repository is renamed from the repositories panel, choosing Delete on it opens a confirmation dialog that still suggests the old name as the one to type. The confirmation should always show the repository's current name, because that is what the user must type and what they see in the list. Separately, the create-repository dialog should have "create workspace" ticked by default, and that default should be covered by a test.

The rename test selects the repository with SetSelectedRepositories(game), calls RenameRepository, and waits until the panel lists "game2". It then checks only that the store holds one repository named "game2". Delete works from the same selection, and it probably still holds the RepositoryInfo captured before the rename. That would explain why DeleteRepositoryDialog fills RepNameEntry's watermark with "game". The list refreshes, but the selection the menu operations act on likely does not, which still needs a look.

One option is to patch the stale object's name in place after a rename. I would rather re-select the renamed repository once the rename succeeds, or have DeleteRepository resolve the current repository from the refreshed list. That way every later operation sees fresh data, not only delete. I need to check how a multi-selection behaves when only one item is renamed, and what happens when a rename fails and the old name must stay. Other menu actions that read the selection probably have the same stale-name problem, so I should look at them too.

For the test, I extend the rename test to open the delete dialog right after the rename. I capture the watermark through Ui.WhenDialogShown, close the dialog, and assert it equals "game2". I also rename the test so its name covers the delete step. In the create test, I read CreateWkCheckBox.IsChecked before filling the form and assert it is true, so the default of creating a workspace is pinned. The existing checks stay: the dialog is still open and exactly one repository exists.